Nothing checks what happens when StopAllDownload is called while a file is still coming down. The rule should be that the stopped download ends as a failure ("下载失败") and the local server that was sending it still answers the next request in full. Without a test, a server stuck on a dropped connection, or a client that leaves the stop flag set, could break later downloads unnoticed. The test must also leave the download manager usable for the other tests.

The existing download tests cover URL downloads that finish or fail on their own, and the queue limit of three jobs. None interrupts a transfer. I want a test that serves a large file from LocalServerProcess and stops it partway through. The file is 40 MB of zeros so the stop lands mid-file and not after the end. A background thread spins on DownloadClinet.Instance.GetDownloadStatus until the job reports "Downloading", then calls DownloadMgr.Instance.StopAllDownload. This ties the stop to a real state instead of a sleep. I judge that the client drops the connection after its first block. The first download should return the error "下载失败". A second, small download from the same server must then succeed and write exactly its three bytes. That shows the server got past the aborted connection. Whether the server process handles the dropped socket cleanly still needs a look, and it may need a change of its own.

One trap: bStopAllDownload only ever goes one way. Once set, later queued downloads in other tests would probably be refused. So I reset it to false in a finally block, even if an assertion fails. I could cancel with a timeout or inspect the server directly, but going through the public download path tests what users actually see. The remaining race is the big file finishing before the stop. The file size makes that unlikely, not impossible.